When a table is unlocked, whether by a single desk unlock, a forced unlock by the current user, or the reset that clears every row, the TableLocks row gets a Locked_State that other parts of the POS do not read as "no lock". The unlocked table can then still look locked or in a special state elsewhere. Unlocking should leave the row in the plain "no lock" state that the rest of the system expects, so freed tables are reliably available again.

Three paths write to TableLocks. One updates a desk only when Locked_State is in (2,3,4). Another updates a desk regardless of its current state. The third updates every row with no WHERE clause. All three write (int)TableLockType.Unlocked. The trouble is that "Unlocked" is probably a distinct value in the enum, an explicit unlocked marker, and not the baseline "None" state that lock checks and any "is this desk free" queries treat as having no lock. A released desk ends up in a state that is neither locked nor clearly free.

The fix is to write TableLockType.None in all three places so a released row matches a row that was never locked. I would rather not teach every reader to treat Unlocked as free, because that spreads the same special case across the codebase. Only the value written changes. The WHERE filter (2,3,4) on the first path stays as it is, so a desk in any other state is still left alone by that unlock.

No other files change. I still need to check whether Unlocked is used anywhere else, in readers, the server-side counterpart, or UI mapping, and whether it should be kept at all. Tests should confirm that after each of the three operations Locked_State equals the integer of None. They should also confirm that the guarded unlock leaves a desk untouched when its state is outside 2, 3 and 4.